The route-mark page has two problems. Its driver label shows the wrong field where the driver's first name should be. It also records an end time only when the mark is saved as not finished. A finished mark needs its final time, and the header should show the driver's real name.

The header builds lb_Chofer.Text by appending App.usuarioChofer.vc_Chofer and then vc_Apellidos. That first field is probably not the given name. The label should use vc_Nombre followed by the surnames, the same pattern as now. In the save path, b_Cierre is read from Dxchk_Finalizada.IsChecked.Value. dt_FechaFinal is set to DateTime.Now only when b_Cierre is false. That is backwards: a mark closed as finished keeps no final time. I could invert the condition, but a reopened mark is still saved through the same update. Stamping dt_FechaFinal unconditionally is the simplest way to make sure a finished mark always has one.

IsChecked.Value still throws when the checkbox holds null, and nothing here changes that. A test should save a mark as finished and check that the stored final time is set. It should also cover saving the mark reopened.